When a component is removed, its matching directories under the mounted image are backed up with XCOPY first. Today every matched directory is copied into the same single folder under the backup location. Contents from different matches get merged, and files with the same name overwrite each other. Each matched directory's name and location is also lost. The backup should keep every matched directory separate and under its own path, so removed components can be identified and restored correctly.

The cmd line runs DIR /A:D /B /S over WR8_MountFolder plus folder_Removed. It filters the results with findstr on component_Removed. For each hit %X it takes ownership with SetACL, grants full access, and then XCOPYs %X. The destination is always Folder_Mount, the entry's attribute text, then folder_Removed. Because /S /E /I copies the contents of %X rather than the folder itself, all matches pour into one directory. When a component matches several side-by-side folders, their files collide, /Y silently overwrites them, and nothing records which folder a file came from.

I want the destination to carry each match's own path. The for-variable modifier %~pnxX gives the path and name of %X without the drive letter, and it starts with a backslash. Appending it directly after the attribute text mirrors the source tree under the backup folder, with each matched directory as its own leaf. Building the path per iteration inside cmd is simpler than enumerating directories in C#, because the loop is already there. The consequence is that the backup now also includes the directory portion of WR8_MountFolder, not just folder_Removed. Any code that later reads or restores from the old flat folder_Removed location probably needs a look.

The quoting still wraps the whole destination, so paths with spaces should be fine. The drive letter is dropped, which is what I want under Folder_Mount. A test should remove a component that matches at least two directories containing files with the same names. It should check that both end up intact under their own mirrored paths beneath Folder_Mount and the attribute folder.